The verification form still calls its main status label "label1", which tells a reader nothing. The hardware summary code has similar problems: its query objects have unclear names, it runs one WMI query whose result it never reads, and it stores a text offset in a variable that is copied once and never used again. I want this tidied so the form and its code are easier to follow. What the user sees must not change: the status messages, their colours, the hardware and MagicInfo sections, and the heading highlighting should all look exactly as they do now.

When the background worker finishes, the completion handler hides textBoxLog and shows textBoxResult and label1. If ExitCode is 0, label1 turns blue with the pass message. Otherwise it turns red with the fail message. Both paths then call PrintHWInformation. That method opens three ManagementObjectSearcher instances, for Win32_Processor, Win32_ComputerSystem and Win32_PhysicalMemory. It keeps the last processor's Name, adds up each module's Capacity, and turns the total into megabytes. Then it appends a "[H/W Information]" heading and selects that heading so it can be styled. The MagicInfo heading in the completion handler is built the same way. Nothing here is broken. The problem is that the code is hard to read.

The clearest example is label1. It is the one status label on the form, so I'm renaming it labelStatus. The rename has to reach the designer file too: the field declaration, the construction, the property block with its comment, the Controls.Add call, and the Name property. The Name string matters beyond the code. The tests locate controls by name through Harness.Text(form, "label1"), so that lookup has to change to "labelStatus" or it stops finding the control. I'm leaving the label's design-time Text ("label1") alone. The completion handler overwrites it right after the label is made visible, and changing it isn't part of this cleanup.

In PrintHWInformation, the Win32_ComputerSystem searcher (mquery) is never read inside the using block where it is declared. Its scope ends there, so nothing else can depend on it, and I can drop it. That also saves creating a searcher each time the method runs. I'll rename the other two searchers to processorSearcher and memorySearcher so each says what it reads, in place of myProcessorObject and ram_size. The extra parentheses around the megabyte division go too. The arithmetic stays integer division by 1024 twice, so the RAM figure does not change.

Both heading blocks store the current text length in len and then copy it into start just before calling Select. I'll capture start directly instead. The order is what matters: the length has to be read before the heading is appended, or the selection would begin after the heading. Both blocks already read it first, and that must stay true. The selection lengths stay as they are: the "[H/W Information]" length for the hardware heading, and the hard-coded 24 for the MagicInfo heading, whose comment explains that the line break counts as one character.

For testing, the existing harness test is enough once it looks up "labelStatus". It should still read the status label's text and the log text on the unreadable-input path. That confirms the control is reachable under its new name and its contents did not change. If I can run a pass and a fail case, I'd check that the label's colour and message match the current strings exactly and that the highlighted heading ranges cover the same characters as before. The WMI results depend on the machine, so I'd only check that the RAM value is still reported in megabytes.